The basic menu's friend list has no test coverage in this suite. Nothing checks that a player's accepted friends show up in the slider's list. Nothing checks that the coffee a player can send to a friend once a day works end to end. That means the send button must be offered, pressing it must switch the row to its waiting timer, a second send on the same day must be refused without breaking the row, and the friend must end up with one gift from the sender. These are social features players touch every day, so I want them pinned down against the test server.

The test class already signs in a guest through SdkTests.GuestLogin with a persistent device id. It drives the menu by sending it messages, taps buttons, and waits with Frames. It reads private fields through the Field helper. What it lacks is a way to act as a second player, and a short way to wait on one of SessionManager's callback calls and check that the reply carries no error. I plan a small generic Call helper that waits for a BaseResponse and asserts a null error. I also plan an Other helper that signs in on a suffixed device and returns that player's id. Signing in again on that device switches the session back to the friend, which the scenario relies on.

The setup goes through the real server rather than faking the list. The friend is created first. Then I sign in as me and send a request. Then I switch to the friend, accept, and return to me through Returning. That exercises the same request and accept path a player uses. The row is found by the player name shown in _playerNameText, matched against the friend's profile nickname, read while signed in as the friend. That is probably how the list shows the pair from the friend's side, and it is worth confirming when the test runs. The _coffeeSend, _coffeeEmpty and _playerNameText fields are private, so Field reads them. One Host.Step after the row appears lets it finish its state before I check that sending is offered.

For the list to lay out rows at all under the host, the menu's ScrollableList needs a pixel-sized camera and a row size. That belongs in SceneContents as an entry for BasicMenuController, not in the test. There the list's camera orthographicSize is set from the screen height and rowSize to 100, so that the first row is seen and asks for the first page.

The test should pin several things down. The send indicator shows before tapping. After one tap the empty/timer state shows and sending is hidden. A second tap the same day leaves the timer state in place, since the server refuses it. After switching back to the friend, GetMyGifts holds exactly one gift, and its fromUserId is me. Assert.Single catches a duplicate gift from the refused second send.